The Task / Abstract Settings dialog cannot be used to change anything when the application runs on Mono. Each item, such as Beams or Columns, is meant to be linked to a task of the abstract. The grid lists each item with its current task. But Mono's grid cannot edit a combo box cell, so a user cannot pick a different task for any item. The dialog should let the user select an item, see its current task, and choose another task from the full list. The grid should still show the task's number and text, and OK should save the choices as it does now.

Today the dialog builds a DataGridViewComboBoxColumn named "Task". Its DataSource is a small DataTable of Id and Text, built from the task list. Column 0, "Item", is read-only. Because Mono paints a combo cell's raw value rather than its display member, a CellFormatting handler already swaps the int in column 1 for the matching "SNo task" text. Rows are filled from TaskSettings with the item and its AbsId. btnOK_Click calls EndEdit and writes each row's column 1 back into AbsId by index before AcceptChanges.

Painting was solved, but editing was not. On Mono the combo cell never opens an editor that commits a choice, so the value cannot change. Trying to coax the grid's combo editing into working on Mono looks like a dead end. I would rather stop editing in the grid at all. The grid becomes a plain display: ReadOnly, FullRowSelect, and a normal text column "Task" at width 420 that still holds the int. The choice moves to an ordinary ComboBox below the grid. I place it at 12,341 with width 480, so it sits left of OK at 516,340. It uses DropDownList style and is bound to the same choices table with DisplayMember Text and ValueMember Id. Mono handles a plain ComboBox fine.

The two controls are kept in step by two handlers. When the grid's current cell changes and CurrentRow is not null, the box's SelectedValue is set from that row's column 1. When the user commits a choice in the box, the box's SelectedValue is written into the current row's column 1. I use SelectionChangeCommitted rather than SelectedIndexChanged on purpose. The first handler sets SelectedValue from code, and binding the DataSource also moves the selection. SelectedIndexChanged would fire for those too and write values back into rows the user never touched. SelectionChangeCommitted fires only for a real user choice. The value written back comes from the Id column, so it stays an int. That matters because the CellFormatting handler only acts when e.Value is int; otherwise the cell would show a bare number.

Both handlers guard against a null CurrentRow. If a stored AbsId has no match in the choices table, setting SelectedValue probably leaves the box on no selection or on its old choice. That is worth a look, but it does not change the stored value unless the user commits. The choices DataTable is now the box's DataSource and is still used by CellFormatting, so one table serves both. With nothing editable in the grid, the EndEdit call in btnOK_Click has no job and goes. The loop that copies column 1 into AbsId by row index stays as it is. The box also joins the form's Controls.

The existing UI test set the grid cell's value directly, which no longer reflects how a user works. It should drive the new path instead. It makes the Columns row current and asserts that the box's SelectedValue equals the Columns setting's current AbsId. It then sets the box to the Beams task and raises OnSelectionChangeCommitted, since setting SelectedValue from code does not fire that event. Next it checks that the Columns cell's FormattedValue starts with the Beams task number followed by "Reinforced cement concrete in beams". Finally it presses OK, so the later assertions can confirm the setting was saved.

That test pins down the three things that matter: the box follows the selected row, a committed choice lands in the right row as an int, and the grid still paints text, not a number.